The main menu's play-mode tests cover starting a skirmish, a campaign, sailing to an island and the tutorial. They do not yet cover two behaviours a player meets right away. First, a player who has never played a tutorial should see a warning on the Skirmish and Campaign buttons, and the store/web link should open a URL. Second, once the campaign's world map has loaded, every island should be on screen and the cargo panel should open with the loadout's goods in it. Without tests, regressions in these can slip through unnoticed.

The menu test class builds on AbstractMenuSceneTest. It already has helpers for loading the menu (MenuLoaded), clicking buttons by name (Click) or by label key (ClickLabel), finding objects through UIHost, and waiting on a condition with a description (Until). The existing tests start games and count colonists. Nothing checks the tutorial warning state or the store link, and nothing checks what the world map shows. I'll add the journey J8 to the class summary so the coverage list stays honest.

For the warning, the state depends on whether the "already played tutorial" marker file exists. The test must delete it first, using PathLibrary's AlreadyPlayedTutorialFile, and then load the menu. If it didn't, another test or an earlier run could leave the file behind and the test would be flaky. After that I check the warning flag on the WelmeraButton of ButtonSkirmish and ButtonCampaign. For the store link I'd rather not hook into whatever opens the browser. Opening a URL in the editor test runner probably logs an "Opening URL:" message, so I collect log messages with a temporary logMessageReceived handler around Click("ButtonStore"). I assert only that the log contains "Opening URL: https://", so the exact address is not pinned. I have to unsubscribe the handler straight after the click. That part still needs a check that the logging really happens that way.

For the world map, I set the mouse position to the screen centre first, so edge scrolling can't move the camera. I click Campaign, wait one frame, then start. I wait until IslandMouseSelector objects exist and the LoadingScreenController has gone, because the fade-out could still hold the camera. Each island's position goes through Camera.main.WorldToScreenPoint and must fall strictly inside 1920×1080. This assumes the test runs at that resolution, which probably needs confirming. The failure message carries the island name and the screen point.

Last, clicking ButtonCargo should make a "Cargo panel" GameObject findable. It should also hold at least one WelmeraButton, standing for the loadout's goods. Together with the island-scene tests being written alongside, this covers the journeys the class summaries list.